The AssignValueCommand setter stores each condition in a throwaway boolean (flag, flag2, flag3) before testing it. That makes the setter hard to read next to its sibling command properties. The setter should test its conditions directly and behave exactly as it does now.

The setter of AssignValueCommand does three things. For a non-null value it registers a command destroyer that later calls the setter with null. If the field differs from the new value, it stores the old command, swaps in the new one, and raises "AssignValueCommand". Only after that does it dispose the old command if it is IDisposable. Each condition goes first into a local bool named flag, flag2 or flag3, and the if statement then tests that local. The locals carry no meaning, so I will put the expressions straight into the if statements. I will not switch to a null-conditional Dispose call, even though it appears elsewhere in the same work, because the shorter change keeps this edit minimal. The order of notify-then-dispose and the reference-inequality check must stay as they are.

The EnterKeyCommand setter has the same pattern and gets the same cleanup. Related files are renaming locals such as item1 and t_ICommand in parallel. A test should pin down three behaviours. Assigning the same instance raises no PropertyChanged and disposes nothing. Replacing a command raises the event before the old disposable command is disposed. Assigning null (what the registered destroyer does) clears and disposes the previous command.